The team member item views compare several status fields against bare integers. These are the follow status, the team purpose that picks the reward bonus text and config, and the leader-confirm answer state. Values like 1, 2, 0, -1, 5, 6, 7 and 8 give no clue what they mean. A reader has to guess that 2 means "waiting for an answer" or that 5 is the ring task. That makes the views hard to review and easy to break if the server-side values ever move. The comparisons should read in terms of the named team enums, with exactly the same behaviour.

Right now this member view hard-codes the meaning of several integers. It shows the follow-state root only when `info.FollowStatus == 1` and the member is not the leader. It switches on `TeamManager.Instance.TeamPurpose` with cases 1, 2, 5, 6, 7 and 8 to pick the reward-bonus config and the option text. In `UpdateState` it handles the confirm answer states 1, 2, 0 and -1. The timer callback bails out unless `m_info.AnswerStatus` is 2. None of these numbers explain themselves, and the same magic values repeat in the sibling member item and in the panel that resets every member before sending a gather confirm.

The project already has named enums for each of these: `TeamEnum.TEAMM_FOLLOW_STATUS`, `DictTeamPurposeEnum`, and `TeamConfirmAnswerType`. The real problem is only that the views don't use them. So I'll cast the enum members to int in each comparison and case label. I won't change the fields or the `UpdateState(int)` signature to enum types. That would ripple into the info model, the server data mapping and every caller, which is far more than this readability fix needs. Casting keeps the switch statements on the same int type and keeps each mapping one to one.

The mapping is the part that needs care. The follow-status START has to equal 1. For the purposes, Convoy must be 1, Destroy_The_Enemy 2, Ring_Task 5, and Defend_Task, Challenge_Tian and Challenge_Di must be 6, 7 and 8. For the confirm answers, Reject must be 0, Agree 1, Wait 2 and None -1. I still need to check the enum definitions to confirm each value, especially that None really is -1, since a negative enum member is unusual. Purposes 6 to 8 share the union-copy text and config through fall-through, and that grouping must survive. Any purpose not listed has to keep hitting whatever default path it hits today.

The same replacement belongs in the other member item's `UpdateState`, its initial `UpdateState(-1)` call and its follow check. It also belongs in the panel loop that resets states to -1 before `SendTeamConfirm(TeamConfirmType.Gather, 0)`. Without those, the codebase would be half symbolic and half numeric for the same concept. The check `TeamManager.Instance.LastConfirmType == 0` in the Agree branch is a different concept, and I'm leaving it alone here. The comment in the other file that says "set to -1" stays accurate as long as None is -1.

The test worth writing is a mapping check rather than behaviour: assert the int value of each enum member used here matches the literal it replaces. Beyond that, I'd verify by hand on the UI. Each answer state should render as before, the Wait countdown should still tick and then stop after the state changes, and each team purpose should show the same bonus text and config.